The live-variable adornment reads its "recently changed" highlight timeout through the application's global Program singleton. That ties the WPF view code to the host executable. It should get the same setting through the host-services abstraction, so the component works wherever the host supplies settings, without changing behaviour.

Right now the adornment checks Program.Instance.Settings.Embedded.LiveVariables.RecentlyChangedTimeout in two places. The timer tick clears HasRecentlyChanged and disables _RecentHighlightTimer once more than that many milliseconds have passed since _LastChangeTime. The value setter only turns the highlight on when the timeout is above zero and the update is not the initial one. The logic is fine. The problem is the dependency on Program, which the other WPF views in this effort are dropping too. The graph viewer, for example, now reads Precision and DefaultColors through HostHelpers.AppServices.AppSettings.

So I'm only swapping the settings source to HostHelpers.AppServices.AppSettings. The comparisons stay exactly as they are: greater-than on elapsed milliseconds, and a positive timeout required to highlight. I'm not caching the value, because reading it each time keeps live edits to the setting effective. I still need to check that AppServices is set up before any adornment is created, or these reads will throw. A test should pin down three things: a timeout of zero or less never highlights, an initial value never highlights, and the highlight clears after the configured timeout.